The feeding job tests build the Hotel scene's kitchen with a long hand-written setup: callout, construction parts, particles and so on. This copies what the room service tests' Hotel helper already does for service rooms. The two copies can drift apart. I want the kitchen built through that shared helper, and it must be callable without first starting a Hotel, so both test classes stay in step.

Today `Hotel.Service<T>` is an instance method, so a caller needs a `Hotel` from `Hotel.Start`. The housekeeping tests reach it through `h.Service<HouseKeepingRoom>(...)`. `FeedingJobTests.Kitchen` needs the same room skeleton but has no `Hotel`, so it repeats about forty lines. Those lines create the "Kitchen" object under "Rooms", add the `BuildableServiceRoom`, fill its roots, icons, construction particles, Kevin and Dave, and only then activate it. The method body builds scene objects through `Add`, `Obj` and `new GameObject`, and probably touches no instance state. If so, I can make it static rather than fake a started hotel or copy the code again. I still need to confirm it reads nothing like `save` from the instance. The housekeeping call sites then become `Hotel.Service<HouseKeepingRoom>(...)`.

`Kitchen` then becomes a single call, `RoomServiceJobsTests.Hotel.Service<BuildableServiceRoom>("kitchen", "Kitchen", ...)`. It passes a `fields` callback that parents the room under "Rooms", since the old code did that explicitly. Some things still need a look. I need to check that the callback runs before activation, as the old parenting did. I need to check whether `Service` sets gridX/gridY to -1, width 3 and height 1 as `Kitchen` did. And `Hotel` must be accessible from `FeedingJobTests`. The existing housekeeping and feeding tests should pass unchanged, which shows the shared helper builds the kitchen equivalently.